The hash-combining helper on HashBuilder has a name, bjow, that says nothing about what it does. That makes every GetHashCode override that calls it hard to read and review. It should have a clear, descriptive name, and hashing behaviour should stay exactly the same.

FontMeasureKey.GetHashCode in CellTextMeasurer feeds FontName's hash, Weight, Italic's hash and Scale's hash into HashBuilder.bjow. The name is unclear. Anyone checking that a hash agrees with Equals has to guess that bjow combines its arguments. The same call appears across many value types, such as CellBorder2, ScaledValue, RectangleD, IntRange and LookupKey. Some pass two arguments, some four, and some give explicit generic arguments. I'm renaming the helper to Combine, which matches the familiar HashCode.Combine convention. Wrapping it in a second, readable method would leave the confusing name in place, so I'm not doing that.

This is a pure rename. The inputs and their order stay the same in every caller, so hash values should not change and dictionary-keyed caches keep working. The helper's definition and every call site, including the generic overloads and the many files changed outside this one, must switch to the new name together, or the build breaks. Other odd names such as Comparers.aofu are left alone. A test can pin down that equal FontMeasureKey values still produce equal hash codes.